The evolution-strategy fit of diversity curves performs poorly and its step-size control runs backwards. Four things are wrong. The starting guess takes its offset y0 from the first point's X value instead of its Y value. The last parent is never chosen for mutation. The one-fifth rule counts mutants that came out worse than their parent, not better. Each mutant starts as a fresh candidate instead of copying its parent, so it does not inherit y0, kSlow, kFast or c. The fit should explain the data, its step size should shrink as progress slows, and the fitted y0 should be the first point's value.

Right now the first guess sets y0 from points[0].XValue, which is a time or position value, not a curve value. Every run therefore starts from a wrong offset. The correct seed is points[0].YValues[0]. Parent selection uses randomGenerantor.Next(0, parents.Count - 1). Because Next's upper bound is exclusive, the last parent can never be picked, and with mu = 20 only indices 0 to 18 come up. Passing parents.Count as the bound covers the full range.

The success count compares with mutant.quality > parent quality. Quality is an error, so lower is better, and this counts failures. The one-fifth check then shrinks sigma when fewer than lambda / 5 mutants were worse, which is when most were improving. That is the opposite of the rule. I could flip the branch that adjusts sigma instead, but the rule is stated in terms of successful mutants, so I would rather have the counter mean success and leave the threshold logic as it is. The comparison becomes a strict less-than, and a mutant equal to its parent does not count as a success.

In mutateWithAdaption the mutant is built with new SolutionCandidate(sigma). It starts from defaults instead of from its parent, so any field the mutation does not touch is lost. I will build it from the parent with the (parent, sigma) form. I need to check that this constructor exists and what it copies. I also set mutant.c = parent.c explicitly, so that c carries over before mutateExponentialSigma runs whatever that constructor does. The doc comment should then say that c, y0, kSlow and kFast come from the parent.

The diversity-fit test should fix randomGenerantor to a seeded Random so the run is repeatable. It should still require the squared error to be under half the spread. It should check that sigma ends below 0.5, which only holds if the one-fifth rule shrinks the step. It should also fit the points with the first one dropped and assert that y0 equals CurveY[1], which pins both the Y-value seed and the inheritance. For this, randomGenerantor and sigma must be reachable from the test.